When a file cannot be read through FileInfo (for example a long path) and its details come from the find-file lookup instead, its creation, last-access and last-write times come out in UTC. Files read the normal way get local times. The two kinds of result therefore sit on different clocks. A file near a year boundary can be judged against the "two calendar years ago" cutoff differently depending on how it was read. The fallback timestamps should be local time, the same as the FileInfo path, so that every file is judged and reported on one clock.

In each of the three age checks (by creation, last access and last write), the code reads times from FileInfo when it can. Otherwise it calls GetFindFileSize and builds the three timestamps from the WIN32_FIND_DATA FILETIME halves. It shifts the high word up 32 bits and casts the low word to uint so that a set top bit is not sign-extended. That assembly is correct, and I leave it alone. The problem is the final conversion. Every fallback timestamp goes through DateTime.FromFileTimeUtc, so CTime, AT and LW have Kind Utc. The FileInfo branch yields local times, and the existing comment admits the mismatch.

This matters because of what follows. The test is a year-only comparison such as LW.Year <= DateTime.Now.AddYears(-2).Year. DateTime.Now is local, so a UTC value is compared against a local year. In a zone ahead of or behind UTC, a file written in the hours around New Year can land in the neighbouring year. It is then included or excluded differently from an identical file read through FileInfo. The times also probably flow into whatever gets reported, so the same file would show a shifted timestamp depending on which path read it.

My fix is to convert the fallback values to local time at the point they are created, by calling DateTime.FromFileTime instead of FromFileTimeUtc. It does the same FILETIME interpretation and then converts to local, so the bit assembly stays untouched. I considered moving the FileInfo branch to the Utc properties and comparing against DateTime.UtcNow. That would touch more code, and it would change the clock of the common path that users already see. Local time is what the rest of this code and the displayed values already assume. Calling ToLocalTime after FromFileTimeUtc would also work, but it only adds noise for the same result.

The same pattern appears in all three branches of this method, with data, data2 and data3. Each assigns all three timestamps, so I change all nine calls together. The comment above the first branch also needs rewriting so it no longer claims the result is UTC. The same FromFileTimeUtc fallback exists in several other classes in this library: the "created today / yesterday" pass that compares CreationTime.Date to DateTime.Now.Date, the grid loaders that fill createDate, lastAccessDate and lastWriteDate, and another age scan. Those should change the same way in the same step, comments included, so no caller is left mixing clocks. I still need to search the project for any remaining FromFileTimeUtc use on WIN32_FIND_DATA, and for code that relied on these values being UTC, for example by adding an offset itself.

On edge cases: a zero FILETIME maps to the 1601 epoch, and after local conversion it still sits far below any two-year cutoff, so the comparison outcome does not change. Conversion uses the zone rules for the timestamp's own date, so a daylight-saving shift is handled the same way FileInfo handles it. The comparison stays by calendar year only, and I am not changing that here.

A test should construct a FILETIME just after local midnight on 1 January, or just before it, in a zone offset from UTC. It should check that the fallback branch produces the same Year, and hence the same match decision, as FileInfo does for that moment. It should also assert that the returned DateTime has Kind Local. Another case should set the top bit in dwLowDateTime to confirm the uint cast still keeps the high word intact after the change.